The craft cards screen does not refresh while it is open when the shop's card data changes, for example after the catalogue or inventory updates. The player sees a stale card list until the form is closed and reopened. The craft view should update as soon as that change is announced and stop listening once the form is hidden.

CraftCardsForm subscribes OnShopCardsUpdated to the literal key "Shop Cards Updated" when it is enabled and unsubscribes it under the same literal on teardown. The other craft events are also string keys. My guess is that the code announcing the craft view refresh now raises it under the shared EventId.CraftUpdateView, so the literal key never matches and the handler never runs. I still need to confirm who raises that id. I will subscribe and unsubscribe with EventId.CraftUpdateView and leave the other subscriptions alone. I could change the sender back to the old string, but a typed id shared by both sides cannot drift the way a hand-typed literal can.

Both the subscribe and unsubscribe calls must use the same key. Otherwise a disabled form keeps its listener. OnShopCardsUpdated takes no parameters, and the bus tests show a send with arguments skips bare listeners, so I need to check that the sender raises the id with no payload. A test should open the form, raise the id, and check that the list rebuilds. It should then disable the form, raise the id again, and check that nothing runs.